In the account change-password panel, the field where the player types the answer to their security question is named InputAc, which reads like "account". That misleads anyone reading the panel or its logic. The field should carry a name that says it holds the security answer, with behaviour unchanged.

The panel binds a UIInput to the child "Center/Center/InputAc" and stores it in the field InputAc. The logic class reads that field's value and sends it as the answer parameter to the ChangePassword request. It also clears the field when the panel closes. Nothing here holds an account name: the name comes from SettingData.setting.accountName. So the field name is simply misleading. I'll rename the field to InputAnswer and update both uses in the logic class. I'll leave the scene object path "Center/Center/InputAc" as it is, because renaming the child object in the prefab would risk breaking the lookup for no real gain.

Since the field is internal, other code in the assembly could reference it. I need to search for any remaining InputAc uses so the build doesn't fail. No behaviour changes. A quick manual check is enough: type an answer, confirm that it goes out in the request and that closing the panel clears it.